The query editor has two near-identical routines for reading a query file into a window and writing a window's text to a file. After the file operation, both set the window's path, title, tab text and clean state, and both report failures to the Messages log. Keeping two copies of that bookkeeping lets them drift apart, so Open and Save could leave a window in different states. I want one shared path for both. Loading from the command line, Open, Save and Save As should behave exactly as they do now, with failures reported the same way.

Right now LoadQuery calls MDXEditor.LoadFile with RichTextBoxStreamType.PlainText. SaveQuery calls MDXEditor.SaveFile the same way. Each then sets window.Tag to the path, window.Text to the file name, and Changed to false. LoadQuery also copies Text into TabText and catches any exception into m_MessageLog.WriteErrorMessage. SaveQuery appears to repeat the same tail, with the same TabText update and catch. The only real difference between them is which single editor call runs. Every edit to the post-save bookkeeping has to be made twice, and that duplication is the whole problem.

I'll fold them into one method that takes the window, the path and a bool saying whether to save. It picks SaveFile or LoadFile, then runs the shared bookkeeping and the shared catch. I considered keeping the two names as thin wrappers over a shared helper. That still leaves two entry points for four call sites, and a single flag is simple enough here. A short comment on the method should say that a file which can't be read or written is reported in Messages and leaves the window as it was.

That comment holds because the file call is the first statement in the try. If it throws, Tag, Text, Changed and TabText are never touched, and only the message is logged. I need to keep that order: nothing may be assigned before the file operation. For saves, a failure must not clear Changed, so the user still sees unsaved work. For loads, a failure must not give the window a path it never read from.

All four callers move to the new method. The startup argument in the constructor path and the Open menu handler pass false. The Save handler with an existing Tag and the Save As handler pass true. Save still falls back to Save As when Tag is null. A test should pin down several things. A successful load sets Tag, Text, TabText and a clean Changed from the path. A successful save does the same and writes the editor's text. A failing path for either direction logs the exception message and leaves Tag, Text and Changed at their previous values.